The code that writes expanders and sensors to the XML config, and the code that picks how many sensor slots to scan per expander, is cluttered. Throwaway local variables hold a value for one line, and one of them is reused between expanders and sensors. The sensor count is first set to one value and then overwritten by a conditional. I want these spots to read plainly without changing any behaviour. The exported XML must stay the same: the misspelled "addres" attribute, decimal ids, a new GUID per item. The scan ranges per expander must also stay the same.

When the exporter builds an expander node, it copies expander.Id into a local byte named id and then writes id.ToString() into the "addres" attribute. Later, inside the sensor loop, it reuses that same id variable for sensor.Id. Each node's "id" attribute also gets its GUID through its own local (guid, sensorGuid) that is used once and never again. In GetSensors, sensorCount starts at 64 and is then reassigned to itself when index <= 0, or to 48 otherwise. None of this is wrong, but it reads as if the values matter later. Sharing id between the expander and sensor scopes also invites a later edit to pick up a stale value.

I plan to inline each of these values where it is used. I'll call ToString() directly on expander.Id and sensor.Id, call Guid.NewGuid().ToString() right in the assignment, and set sensorCount once from a single conditional that picks 64 or 48. I don't want to pull this into helper methods for creating attributes, even though the create, set value, SetNamedItem pattern repeats many times. That is a bigger reshaping than this cleanup needs, and it would make it harder to check that the attribute names, including the deliberate "addres" spelling, stay exactly the same.

The one thing to check is that formatting doesn't change. The old code went through a byte local. Because the sensor value was also assigned to that byte, sensor.Id is probably a byte as well, or at least converts to one implicitly. So calling ToString() on it directly should give the same decimal text. I'll confirm the declared types of both Id properties before relying on this. The GUIDs are still new per node, one per expander and one per sensor. For the count, index <= 0 still maps to 64, so negative indexes act like expander 0, and every other index gets 48. The loop still starts at sensNum = 1 behind the 1 < sensorCount guard, so slot 0 is still skipped.

A test should export a config with an expander and a few sensors. It should check that each "addres" value equals the decimal Id, that "key" is unchanged, and that every "id" attribute is a parsable GUID distinct from the others. For GetSensors, it should pin that index 0 and a negative index scan sensors 1 through 63, and that a positive index scans 1 through 47.